When a catalog update fails, the catalog-update code catches the exception, stores it in the global error slot, and fires the cancel-update notification. It then returns normally, so callers wrongly believe the update succeeded. The failure should still reach the caller after the notification. Separately, the comment about the encrypted-catalog flag in Load describes the version boundary incorrectly and should match the actual check.

In both catch blocks for the catalog-update operations, the code assigns the caught exception to Borland.Delphi.Units.System.aps, calls FConfig.DoCancelUpdateCatalog(this), and clears aps to null. Nothing is re-raised, so the method completes as if the update had worked. The cleanup and notification are right, but the exception stops there. I'll add a bare throw at the end of each block, after aps is cleared. A bare throw keeps the original stack trace, unlike throw E, and the notification and cleanup still run first. Callers that relied on the error being swallowed probably need a look. A test should force a failure in each update path, then check that the original exception propagates, that DoCancelUpdateCatalog fired, and that aps is null afterward.

In Load, the encrypted-catalog flag is read only when ConfigVersion > 1.06. The comment says configs "before 1.06" lack the flag, yet a 1.06 config also skips the read. I'll reword the comment to "1.06 or earlier". The condition itself stays as it is.